The display-item mappers for tags, observations and product details force each record's CODIGO into an int and carry a note warning that the key must fit in Int32. That note and the forced narrowing seem unnecessary and misleading. The key should be assigned as is, with identical mapping results.

Each MapExibicao overload (for ETIQUETAS, OBSERVACOES and PRODUTODETALHE) builds an ItemExibicaoInt32 through MapObject. It then sets Chave from an explicit (int) cast of source.CODIGO and fills Descricao. A doc comment on the first overload says the cast means the key must fit in Int32. I believe CODIGO is probably already an int on these entities, which would make the casts no-ops. In that case the comment suggests an overflow risk that doesn't exist. I still need to check each entity's CODIGO type and Chave's type. If CODIGO is long, decimal or nullable, plain assignment won't compile. That is the check I want. Keeping a silent cast would hide a real narrowing if one exists.

I'll drop the three casts and the comment together, because the comment only describes the cast. Descricao handling stays as it is, including PRODUTODETALHE reading PRODUTOS.NomeExtendido, which still throws if PRODUTOS isn't loaded. No other file should need changes. A test should map one instance of each type and assert that Chave equals CODIGO and Descricao matches the source, or NomeExtendido for product details.